The match statistics export produces a broken comma-separated line on machines whose regional settings use a comma as the decimal mark. Values like pass accuracy, shots per game and shot-on-target ratio then carry their own commas, which shifts every later column and corrupts the data. The line should read the same and parse correctly whatever the player's locale.

The method in MatchStats builds one comma-joined line: matches played, goals, conceded, total shots, on-target and off-target shots, then pass accuracy, shots per game, on-target shots per game and the on-target ratio. Each value goes through a plain ToString(), which formats with the current thread culture. The last four are floating-point results of GetPassAccuracy() or float division. On a culture such as German, 1.5 becomes "1,5", so the field separator appears inside a number and any reader sees extra columns. Integer counts have no decimal part, so they are not at risk.

I'll pass CultureInfo.InvariantCulture to ToString for the four computed values and for _conceeded. I'm not certain what type _conceeded is; if it is fractional, it has the same problem. That needs a using for System.Globalization. I'd rather keep each field formatted explicitly than switch the global thread culture, because that would affect unrelated UI text. Switching the separator to another character would also break existing readers of the file. Division by a zero _matchesPlayed, or zero total shots, still yields NaN or Infinity, and invariant formatting writes them as "NaN" or "Infinity". Whoever reads the file should still be checked for that. A test should set the current culture to one with a comma decimal mark, such as de-DE, and build the line. It should then assert that splitting on commas gives exactly ten fields and that each one parses back to the expected value with invariant parsing.